The DALI calls in this part of the tool pass opcodes and addresses as bare numbers: 177, 179 and 181 for the search address bytes, 6 and 5 for the identify blink, and 145 for the presence check. A reader can't tell what any call does without looking the numbers up, and mistakes are easy to miss. The calls should use named DALI command values the way the rest of the project does, and bus behaviour must not change.

Right now SetSearchAddress splits a 24-bit address into high, middle and low bytes and sends each one through SendCommand with 177, 179 and 181 in the address position. The identify loop toggles the selected device ten times between opcode 6 and opcode 5, sleeping 500 ms after each. The write path only goes ahead if SendQuery(address, 145, 16) returns 255. Otherwise it closes and returns 9. None of these numbers say what they mean. The other changed files are moving to named members of DaliLibrary.Constants, such as QUERY_CONTROL_GEAR_PRESENT, SET_SHORT_ADDRESS and COMPARE, so this file should use the same names and stay in step. I'll use SEARCHADDRH/M/L, RECALL_MIN_LEVEL, RECALL_MAX_LEVEL and QUERY_CONTROL_GEAR_PRESENT, fully qualified as DaliLibrary.Constants, the way the sibling dialog files are.

The risk is a wrong value behind a name. I need to check that SEARCHADDRH, M and L equal 177, 179 and 181 (0xB1, 0xB3, 0xB5), that RECALL_MIN_LEVEL is 6, RECALL_MAX_LEVEL is 5, and QUERY_CONTROL_GEAR_PRESENT is 145, which is the 0x91 used elsewhere. The types also need to be byte, or convert cleanly to what SendCommand and SendQuery take, so no overload changes. I'm leaving the 255 reply check, the error code 9, the false flags and the trailing 16 alone. A test with a mocked DALI interface should record the exact bytes for a search address such as 0x123456, for the identify sequence, and for the presence query, and check they match what is sent today.